The UserEvent mapping and persistence extensions, like their sibling model files, create throwaway locals that are returned or used once: a business object built only to be returned, and a db object built only to be saved or removed. Tidy these so the intent reads directly, with behaviour unchanged.

Today the private Map that turns a db UserEvent into a ZALNOLOR.Business.UserEvent builds the object into businessUserEvent and then returns it on a separate line. Save and Remove each map into dbUserEvent and call one method on it. Remove then also drops the entry from _dbObjectDictionary by userEvent.EventId. None of these locals does anything beyond naming a value used exactly once, so I return the initializer directly and chain Save() and Remove() onto Map(userEvent). The same pattern shows up in UserMail, UserPlayer, UserMission, UserHenchmanSpot, UserHenchman, UserEvilLeader and UserNewsRecord, so I apply it consistently across them.

The main thing to keep is order. In Remove, the _dbObjectDictionary.Remove(userEvent.EventId) call must still run after the db object's Remove, and it stays keyed on the business object's EventId. Nothing else should change. A test should round-trip Save and Remove for a UserEvent and check that the dictionary entry is gone afterward, exactly as before.